Uploading a rule library has three problems. When the load fails, the blocker task is still marked as successful, so the failure is hidden even though an error message is stored. Uploading the same library again records its migration history a second time. A library that contains an interface breaks migration discovery. Failed loads should show as errors, re-uploads should add no history rows, and interfaces should simply be skipped.

Today the catch block in the loader job sets `blockerTask.State` to `BlockerTaskState.Success` and saves `e.Message` into `Error`. Anything watching the state therefore sees a failed load as a success. That state has to be `BlockerTaskState.Error`. The history step works out `maxVersion` from the existing history rows, then overwrites it with 0 before calling `MigrationManager.GetMigrations`. The comment there says every migration above `maxVersion` is recorded, but because of the reset every migration is written again, once for each apply meta and once for each revert meta. I drop the reset. I then fetch the rule's migrations and skip any whose `GetVersion()` is not above `maxVersion`. Passing `maxVersion` through as `fromVersion` would probably work just as well. Putting the filter in the loop keeps the rule about what is already recorded next to the code that records it.

In `GetMigrations`, the lookup reads `p.BaseType.FullName` for every type in the module. An interface has a null `BaseType`, so this throws. A null-conditional on `BaseType` lets interfaces fall out of the comparison, and the match still uses the full name. For tests, the sample rule library gains an interface so discovery runs into one. The add-rule test uploads version 1 twice and then expects exactly 4 history rows for version 1. The blocker test now expects `Error`, with a non-null message.